In the prop-attachment code, the value returned by the mesh raycast is stored in a variable called `triangleIndex`. It is then used as a vertex index: it is bounds-checked against `vertexCount` and used to index `boneWeights`. The name misleads anyone reading or changing the bone-attachment logic, and invites a wrong "fix". The value should be named for what it actually is. Behaviour must not change.

Right now `MeshRaycaster.Singleton.RaycastMesh` fills an out parameter that this method stores in `triangleIndex`. The comment beside the skinned-mesh branch already says the raycast gives the hit vertex. The code treats it that way too: it compares the value with `sharedMesh.vertexCount` and uses it directly to index `boneWeights`, which is a per-vertex array. A triangle index in either place would be a bug, so the name is the only thing that is wrong. It could easily push someone to "correct" the lookup through `triangles[index * 3]`, which would break attachment.

I'm renaming the local to `hitVertex` everywhere it appears here: the declaration, the out argument, the bounds check and the `boneWeights` lookup. I'm not adding a triangle-to-vertex conversion, because the existing logic already treats the value as a vertex. The `hitDistance` declaration, the bounds check, the ties-to-`boneIndex0` weight comparison and the early return when `renderer` is null all stay as they are. The parameter name inside `RaycastMesh` probably deserves the same look, but nothing else in this file needs to change. Since behaviour is identical, a test only has to confirm that attachment still picks the bone with the largest weight for the hit vertex.